The cloud settings in the air placement config (cloud height, probability, height variation, and the lower-cloud equivalents) should be optional, so a biome or world config can leave any of them unset. Air placement still has to run when a value is missing, using a sensible default.

AirPlacement copies six cloud fields from config straight into its own fields: cloudHeight, cloudProbability, cloudHeightVariation, lowerCloudHeight, lowerCloudProbability and lowerCloudHeightVariation. I am making those config fields nullable so that an unset value can be told apart from an explicit zero. That probably lets a layered or overriding config fall through to another source. Once the fields are nullable, the plain assignments no longer compile, so every read has to unwrap the value.

I use GetValueOrDefault() at the point of use. It keeps this class's behaviour the same as a config that explicitly supplies zeros, which is what a non-nullable field held when nothing was set. I'm not adding fallback constants here, because any real defaulting belongs where the config is merged. The config class and any other readers of these fields still need to be checked and updated. A test should build a config with the cloud fields left null and confirm placement runs with zero height and probability. It should also confirm that set values pass through unchanged.